The screen tests only prove that the chosen editor window opens. Nothing checks what the text editor does once a user is in it. Typed text could stop showing as paged braille, BRF export could write the wrong pages, Change Case could stop cycling, and Replace All could miss matches, and no test would fail. I want tests that drive the text-to-braille editor the way a user does. They should reach it through File > New File with a chosen language and type, so these behaviours are covered.

Today NewFileOpensTheEditorOfTheChosenType does everything inline. It opens the main window, clicks NewFile to get the LanguageSelectionWindow, sets only SelectedType on its view model, and finds the OK button by comparing Content against LocalizedStrings.Get("OkButton"). It then waits until some opened window is of the expected type, closes the last opened one, and hides the main window. The new text editor tests need that same path, plus a chosen language. Copying those steps into each new test would spread a fragile lookup around, so I'll pull it into shared helpers on ScreenTests.

ClickButton(window, key) wraps the localized button lookup and raises the click event. OpenEditor<T>(language, type) sets both SelectedLanguage and SelectedType and clears Opened before pressing OK, then waits for a window of type T. Clearing first matters because otherwise a T left over from an earlier test could satisfy the wait. The helper is generic so that the text editor tests get a typed TextToBrailleWindow back. The existing theory can ask for plain Window and then assert the exact type with Assert.IsType. It can also just close the editor rather than pick it out of Opened by index. Both helpers must be internal so the new test class can call them. This relies on ScreenTests.Click and MenuEntry being reachable from that class as well, which still needs a look.

The new tests check several things. Typed text appears as paged braille ending in a page number. BRF export splits pages on form feeds. Change Case cycles from title to upper to lower. Replace All matches regardless of case. Export needs a file picker that doesn't block, so the test app registers a test storage provider after platform setup.